The message test currently checks both the OK and Yes/No buttons and the timed message opened with key M that closes itself while a fill bar grows. The timed case is going away, so the test should cover only the button dialogs and stop relying on it.

The test `MessagesOkYesNoAndAutoCloseWithTimerFill` checks two different things. It opens the OK and Yes/No messages, checks which of `btnMessageYes`, `btnMessageNo` and `btnMessageOk` exist, and clicks through them. It then presses key M and expects a type 2 message with the text "The contents have been deleted" and no buttons. After waiting 1.5 s it expects `imgTimeoutFill` to have a fill between 0.7 and 0.8, and after another 0.6 s it expects `pnlMESSAGS3D` to be gone. Because the timed auto-close behaviour is being dropped along with its key M trigger in the other files, that second half would fail or test something that no longer exists.

I am keeping the button checks as they are and removing only the key M block. The test then ends after clicking `btnMessageNo`. I am also renaming it `MessagesOkAndYesNoShowTheirButtons` so the name says what it still checks. I will look through the rest of the project for any other tests or bindings that still press key M or look up `imgTimeoutFill`, because those probably need the same cleanup.